Log calls across the app pass the severity level as a bare number, such as 8, 8u, 2 or 2u. Nobody reading the code can tell what those values mean, and nothing keeps them consistent. Every call site should state its severity by name, so the meaning is clear and a typo cannot slip in unnoticed.

In this service, the install-check failure and the failed-start catch block both call LogOutput.LogWriteAsync with the literal 8 as the severity. Elsewhere the same level appears as 8u, and a debug level appears as 2 or 2u. The signed/unsigned mix suggests the parameter is probably a uint that accepts implicit conversion. Because the literals carry no meaning, a reader has to look up what 8 is. I'll replace them with named members on LogOutput, TypeCritical for 8 and TypeDebug for 2, which the call sites can share. I'm not introducing a separate enum, because the parameter type should stay as it is and the call signatures should not change.

The constants must hold exactly the old values. That way the severity written to the log, and any filtering on it, stay unchanged. The same replacement has to go through the other services, view models, the notifier and the email library, wherever these literals appear, including the WriteAsync calls on GetInstance(). A test should check that TypeCritical equals 8 and TypeDebug equals 2, and that a logged entry still records the same level as before.